Several local variables in the disciple detail panel have throwaway names that give no hint of what they hold. One is the count of meridians that have reached their threshold. Another is the instantiated skill row. A third is a disciple's Pinzhi cast to an integer, and that one is called `_t` in two separate methods. Anyone reading or maintaining the panel has to trace each use back to find its meaning. The names should say what each value is, and the panel's behaviour must stay exactly the same: the same counts, caps and skill rows as now.

The panel's display method counts how many entries in `CoD.XueDic` have reached their threshold. For the player the threshold is a fixed 4000. For a disciple it is `_needExp`. The count is kept in `_tempI` and written to `DiziTongxue.text`. In the skill-setting loop, each row is created with `Instantiate(TempWugongOne)`, stored in `_temp2`, parented to `SetWGParentTS`, and initialised with `ZInit(_temp, gameObject)`. In two other places, `(int)_nowDizi.Pinzhi` is stored in `_t` and cubed times 30. The first place shows that cap in `TMaiExpUp.text`. The second uses it as `_tempExpMax` for non-player disciples. None of these names tells a reader what the value is. `_temp2` also sits right beside a different `_temp` in the same loop.

I want names that describe the content. `_tongxueI` matches the `DiziTongxue` field it feeds and keeps the `I` suffix for an integer. `_tempOB` marks the value as a temporary GameObject, which fits the `OB` suffix used for object fields elsewhere. `_pinzhiI` names the cast Pinzhi. I use the same name in both methods because the comments say the second method deliberately uses the same cap as `CXShow`. Matching names make that link easier to see. I could pull the cube-times-30 formula into a helper, since it appears three times, but that goes beyond renaming. Keeping this purely a rename keeps it easy to review.

Every rename has to catch all uses of the old name in its scope. If one is missed, the build either fails or, worse, still compiles against an outer symbol with the same name. I need to check that `_tongxueI` and `_pinzhiI` don't shadow any field or other local in their methods. I also need to check that `_tempOB` doesn't clash with anything in the loop. The other panels getting similar renames in this pass don't depend on these locals.

No behaviour should change. A quick check is enough: open the panel for the player and for a disciple and compare the results with the current ones. The Tongxue count should match, the Pinzhi-based cap should show as before (for example 3750 for Pinzhi 5), a meridian already at its cap should still be refused, and skill rows should still call back when picked.